The update-status indicator in the main window keeps the accent brush in a local called `orange`, which describes one theme's colour, not what the brush is. The variable name should match its role so the status code reads correctly under any accent colour and is clear to maintain.

The method that builds the update status reads `_viewModel.Updates` and names brush resource keys as locals: `orange` for "AccentFillColorDefaultBrush", `grey` for "TextFillColorTertiaryBrush" and `ok` for "SystemFillColorSuccessBrush". It then switches on `u.State` to pick the text, dot brush and tooltip. `AccentFillColorDefaultBrush` follows the system accent, so it is only orange on some setups, and the name misleads anyone reading the `Available` branch. I will rename it to `accent`, which describes the role, in both the declaration and the one use in the `Available` arm.

I will keep `grey` and `ok` as they are and leave the resource key strings, the texts and the tooltips unchanged. Behaviour does not change, so no new test is needed. A build is enough to confirm that no stray `orange` reference is left in this method. Elsewhere, the vague locals in the icon renderer are also getting clearer names.